Several XML doc comments in UIManager show up as garbled characters instead of readable Chinese. They sit on the minimap creation method, the player-control and settlement-panel toggles, the panel registration method, music playback, a toggle helper and the static sonMember dictionary. Anyone reading or hovering over these members gets noise instead of documentation. The summaries should read as proper Chinese text describing each member, with no change to behaviour.

The summaries above loadMiniMapPrefab, setActivePlayerControllUI, setActiveFightSettlePanel, registPanelBtnAndText, playMusicMainPanel, the toggle helper near line 608 and the sonMember dictionary are currently strings of accented Latin characters that mean nothing. The most likely cause is that the file was saved under one text encoding and later opened or re-saved under another, so the original Chinese no longer displays. I won't try to recover anything from the garbled bytes. I know what each member does from its name and body, so I'll write each summary fresh in Chinese: create the minimap, control the switch, control the level-clear panel, assign components through the matching Script after finding the scene controllers, play music, a toggle, and sound.

Only comment text changes. Method signatures, the param and returns tags, and the initialization of sonMember stay exactly as they are, so runtime behaviour can't shift. The file has to be saved as UTF-8 so the new text doesn't break the same way again. Other comments in the file, and probably in other scripts, may be garbled too and still need a look, but I'm limiting this to the summaries I can identify with confidence. There's nothing to unit-test. The checks are that the project still compiles and that the summaries display correctly in the editor and in IntelliSense tooltips.